Two local variables in the PDF conversion code have meaningless numbered names. The "Lost Object" placeholder image is held in `img2`, and the hyperlink annotation rectangle is held in `rect2`. Neither name tells a reader what the value is for. The comments beside them repeat these opaque names, and that makes the code harder to follow. These variables should have descriptive names that match their purpose, and the nearby comments should use the same names. Rendering output must not change at all.

The placeholder routine draws "Lost Object" into a bitmap. It turns the bitmap into an `Image` through `PdfUtils.GetImage`, disposes of the drawing objects, gives the image a one-unit `Rectangle.BOX` border, scales it to the requested width and height, and wraps it in a `Chunk`. That chunk goes either into `_tableInfo` or the normal flow, depending on `_rtfState.ParaProps.InTable`. The image variable is called `img2`, even though there is no `img1` next to it. The comment that explains why disposal is safe refers to it by that name. I'll rename it `lostObjectImage` and update the comment so it still reads correctly.

In the generic link branch, a `PdfAction` is built from the text after the marker character. A rectangle is set equal to `rect`, its `Bottom` is lowered by half its `Height`, and it is passed to `PdfAnnotation.CreateLink`. I'll call that rectangle `linkRect`, because its only use is as the link's area. The comment already says that the assignment does not copy, so changing the bottom also changes `rect`. A new name does not alter that. Whether the shared reference is a problem needs its own look, and it is outside this renaming.

Both variables are locals, so no other code can depend on their names. I only need to catch every use inside each method. Nothing about the behavior changes. A test would confirm that the placeholder still comes out with a box border and scaled to the given size, and that a generic link annotation still has the same rectangle and a solid zero-width border.